The indicator keeps several private predicates, each with a different name, that all do the same thing: match a position to the chart's instrument. Callers use one check or another for no clear reason. I want a single shared check used everywhere, so the matching rule lives in one place and cannot drift.

Right now IsInstrumentTracked, IsInstrumentWatched, IsInstrumentListed and IsInstrumentFiltered all return position.Instrument.FullName == Instrument.FullName. The method just above them and IsInstrumentSelected do the same. Each one is passed to account.Positions.FirstOrDefault at a different call site: the flatten path, the flat/non-flat check, the code that locks PnlBorder while the position is not flat, and the DCA code that reads the long quantity. The names suggest different behaviour, but every body is the same. Someone could edit one copy and leave the others behind.

I'll point those four call sites at IsPositionOnInstrument and delete the four duplicates. Because the bodies are identical, behaviour should not change. The match stays an exact FullName comparison, and a null or flat position is still handled by each caller. I leave IsInstrumentSelected alone for now, though it probably needs a look to see whether it can be folded in too. A test should check that a position on another instrument is never picked. It should also check that the flatten path and the DCA path still see no position when the account has none for this chart's instrument.